The date-range dialog in the ima namespace still calls the message helper through the GeneralFunctions name. Other dialogs across the project are moving to the short gf helper and the GV.gv globals. This dialog should use the same convention so that it builds and behaves like the others once the old names go away.

When rbDate is checked and either dtpBegin or dtpEnd still holds -1, the OK handler warns "Нужно выбрать интервал дат!" through GeneralFunctions.pMessage, focuses dtpBegin and returns. The surrounding project now routes these calls through gf.pMessage with the same arguments. I switch this call as well. The validation condition, the Exclamation icon, the OK-only buttons and the focus behaviour stay the same. I am not adding a wrapper or alias for GeneralFunctions, because every other dialog is being moved over directly.

In the designer code, dtpBegin.Value and dtpEnd.Value are set to ((long)(-1)). I simplify that to a plain -1. The cast looks redundant, but only if Value's type accepts an int literal; I still need to check that. If it does, -1 keeps meaning "no date selected", and the -1 check in OK still matches. A quick test should confirm that pressing OK with the date option chosen and no dates entered still shows the warning and keeps the dialog open.